The My journey page does not yet give a member a real picture of their progress. It should show the motivation card for the highest check-in milestone they have reached, plus this month's activity: how many check-ins they made and their total workout time. Members who check in should see both the card and the counts change, so the page reflects what they have actually done.

The journey tests only cover the default non-club motivation card that appears before login, not what a logged-in member sees under My journey. I want the check-in section to do three things. It should pick the celebration card from the member's total check-ins. It should count this month's check-ins from the check-ins history for the current year and month. It should show activity for the month, with workout time formatted as hours and minutes. For the milestones, I plan to collect the minimum counts from the check-in-count attributes on the celebration states and treat them as the card thresholds, lowest first. I prefer that to a hard-coded list, because the attributes already pair each card with its count. The card is the one for the highest milestone at or below the member's total. The dashboard count comes from the list of this month's check-ins and is set only when the response is Ok.

The tests need to pin down both the card and the monthly figures. The seeded member, alex.morgan, has two check-ins, both from last month. That should give card 1, zero check-ins this month and "0:00" total workout time. After three new check-ins posted to the checkins endpoint with keytag 1000001, the total is five. Five is itself a milestone, so the test checks the inclusive boundary: card 5 appears and the page shows three check-ins this month.